The sprite and text alignment values are spelled inconsistently across the game code. Callers mix names like Centre, Center and Middle for the same idea, and some use Top and Bottom in title case. The alignment enums are being standardised on one uppercase naming style, and the old names are going away. Every place that sets HorizontalAlign or VerticalAlign, including the map target and score text code here, needs to build and keep centring exactly as it does now.

This map object sets up three elements. They are the Target sprite, the multiplier TextPrinter and the score TextPrinter, and each has HorizontalAlign and VerticalAlign set to the Centre members of Sprite.HorizontalAlignment and Sprite.VerticalAlignment. The alignment enums are being renamed to one uppercase spelling, and CENTER is the single centring value for both axes. Once that happens, the Centre references stop compiling. Other callers use Center, Middle, Top and Bottom, and those need the same treatment: CENTER, TOP and BOTTOM. TextPrinter.TextAlignment moves to CENTER as well.

In this file the work is a straight rename. I change every Centre to CENTER and leave ParentAnchor, Offset, Text, Scale and everything else alone. I could keep the old names as aliases so callers don't need touching. I'd rather not, because the point is to stop having several spellings for one thing, and aliases would let them creep back. The renames across other files belong in the same change so the build never breaks. A few files also switch some usings to "using static" forms for the event namespaces. Whether those compile as written still needs checking, since "using static" only accepts a type.

The main risk is meaning. Middle and Centre on the vertical axis both have to turn into CENTER, and that is only right if they meant the same thing before. I'll confirm that in the enum definitions. A useful test checks that these three elements are still centred on their anchor plus offset. A simple rendering or position check before and after would show that nothing moved.